The test harness for driving the game only lets a test type commands. It offers no way to call straight into game code and capture what that prints. Each test also leaves the store controller behind for the next. Menu and game tests now need a few things: to reach a hex game the way a player does, to read the hex grid's cell numbers, and to find a named object. Without these, the new menu and store tests get long and fragile.

Today `Run` records where the output buffer ends, feeds each command to `Host.Run`, and returns the text printed after that point. Nothing else can use that capture logic. The constructor resets a few static fields by reflection, such as `GameMod`'s pulse flag and `GeneralSettings.adsDisabled`, but it leaves `InAppPurchases.m_StoreController` alone. A store initialised in one test therefore leaks into the next. The new menu tests expect a fresh launch to report "purchase of fmg.maketen.noads not paid" and call `InAppPurchases.Instance.ProcessPurchase` directly, so the harness must null that field too. I use the same reflection style as the existing resets.

To capture output from direct calls, I'll pull the buffer-offset logic into `Call(Action)` and make `Run` a thin wrapper over it. That keeps one code path and avoids a second copy of the substring arithmetic. Tests that hop through the menu into a hex game keep repeating the same command sequence, so `HexGame()` constructs a `Play` with those waits and presses. `Cells` reads `HexGrid.unsortedGrid`, and `Numbers()` maps each cell to its block's `Number`, using -1 for an empty cell so empty cells stay distinct. `Named<T>` picks the first object of a type by name, which the menu tests use to check the play button's image sprite. It returns null when nothing matches, so a test fails with a null error rather than a misleading one. Tests should show that captured output covers only the call's own prints, and that no store state carries over between tests.